The operation window's view model no longer builds against the current shared model, device and framework libraries. Several enums, members and one lookup method it uses have been renamed or retyped there: measurement, interlock, loader and chamber-loading statuses, alarm kinds, dialog buttons, attachment and immersion types, thermo-sensor status, the XY stage move mode and the camera temperature values. The view model has to compile again against those libraries and keep the same behaviour. That means the same alarms, the same dialog handling, the same interlock and loading states, and XY stage speeds that still round-trip through the protocol.

Right now this view model still uses the old names from the shared libraries. It checks for EMeasurementStatus.Suspend and raises alarms as EAlarmKind.AlarmWarning. It offers and tests EDialogButton.Yes, and it treats EDialogButton.None as "the dialog was closed". It maps the interlock to Open and Close, and it sets chamber loading through EChamberLoadingStatus with Unload and Loaded. It also uses EAttachmentType.NotAttachment, ELoaderStatus.Idle, ImmersionType.WaterImmersion and the ThermoSensorStatus type. It calls GetAdditionalAttachmentFromID as well. None of these names resolve any more, so the project fails to compile. This is a rename-following job, not a behaviour change, and I want every replacement to mean what the old name meant.

Most of the mapping is one-to-one. Suspend becomes Paused, AlarmWarning becomes Caution, and Idle becomes LoaderIdle. WaterImmersion becomes Water, Unload becomes Unloaded, and NotAttachment becomes None. The thermo status type gains its E prefix. The chamber-loading enum is now spelled EChamjberLoadingStatus, and I have to use that spelling as it is, because it is what the library exposes. The same goes for GeAdditionalAttachmentListFromID, which takes the string ID the old call took. The dialog buttons need more care. In the objective-lens retry loop, both the button array and the comparison that sets returnToObserbation have to move from Yes to OK together, or the loop would never see the confirming button. In the exception-list dialog, I take the "closed" case that None stood for to be the Close button now.

The interlock also needs care. UpdateLaserInterlock turns GetInterlock() == 1 into the engaged state. I read Open as Locked and Close as Cleared. The CQV objective-lens auto-detection guard then keeps its sense, requiring != Locked. The device-ready check keeps its sense too, requiring == Cleared. I leave the conditions' structure untouched and only swap the names.

Two spots change type, not just name. XYStageControlParameter.MoveMode is now an enum, XYStageControlParameter.EXYStageMoveMode, while XYStageSpeed and SetXYStageSpeed stay int. I could switch the view model's speed handling over to the enum. But the speed list, PreviousXYStageSpeed and the comparison with MotorSpeedForWaterImmersionLens.Original are all int-based. So I cast at the protocol boundary instead: int to enum when saving, and enum to int when reading in initialisation, in the GenDefault fallback and in SetEnvironmentSetting. This assumes the enum's numeric values match the old speed numbers, which I should confirm in the enum definition. The camera temperature properties also no longer come out as decimal, so I cast their values explicitly into the decimal arrays. If the source is a floating type, a NaN or infinite reading would throw on that cast. That code sits inside existing handling, but it still needs a look.

EAttachmentType now clashes or fails to resolve among the imported namespaces. I pin it with an alias to the Models.ModelData.Schema type, because that is where ICFirstBoard and None are expected to live. I also drop the CV1K device-interface using, which probably no longer exists or contributes the clash. Other view models in this project are being brought in line with the same renames in parallel. I should check that nothing here still relies on the dropped namespace.

Tests should pin down the mappings, not the compilation. GetInterlock() returning 1 should yield Locked, and any other value Cleared. Unloading an attachment should leave the status Unloaded and push None to UpdateEnvironmentController. An XY stage speed saved to the protocol and read back should give the same int. When MoveMode equals Original, the fallback should take the default parameter's move mode. The retry dialog should exit when something other than OK is chosen, or once the exchange command can execute.